Choosing a locked chapter or Free Drive on the chapter select screen still opens its level select. A locked mode should stay on the chapter select screen and show that card's toast. Modes that are unlocked, or that have no card, should open as before.

Right now `SelectMode` always sets `RALVENIXGameConstants.GameMode` and the game state, then loads the mode's level select scene. It assumes `ChapterStatus` catches locked cards first, as the doc comment says. Nothing in `SelectMode` checks that, so any path that reaches it for a locked mode goes straight into the chapter. I'd rather put the check where the scene is loaded than rely on every caller being wired correctly.

I'll look up the `ChapterStatus` card whose `playerprefs_name` matches the mode. The key is "unlock" plus the mode name, except FreeDrive, which uses "unlockFree". If the card's PlayerPrefs value is not 1, I call its `toastedMsg` and return without touching the game mode. If no card matches, which is probably the case for License and Academy, the mode loads as before.

The test should cover these cases:
- Locked Chapter2 and FreeDrive stay on ChapterSelect, with both toasts showing.
- Chapter3 still opens.
- Chapter1 opens again after going back.